Reply handlers in the Data.Net layer cast data-object ids such as LJDataGlobal.IdDtPlayerMe to int whenever they build a change or query result message. The result messages should take these ids as they are, so the ids keep their own type and a mistyped integer cannot reach the wrong data object.

Today the hero improve-star reply wraps itself in an LJDtPlayer.OPHeroImproveStarRes and sends an LJMsgDtOpSetChangeResult to the Data target, passing (int)LJDataGlobal.IdDtPlayerMe. The same cast pattern repeats across the other reply handlers: player, hero comment and expedition ids, in both change and query results. The casts exist because the result message constructors probably take a plain int, which drops the id's type at the point where the message is built and lets any integer through. I want the constructors to accept the id directly. I don't want to keep an int overload alongside, because the casts would then stay in place and the compiler would not catch bad ids.

So every handler that builds LJMsgDtOpSetChangeResult or LJMsgDtOpSetQueryResult drops its cast. The message classes, and whatever reads the id on the data side, probably need their parameter and field types adjusted too, and that still needs checking. Routing must not change. The star reply should still be a change result aimed at the player-me data with the same op attached. A test should send this reply and confirm that the player data receives OPHeroImproveStarRes with Res set to the reply.